Laid-out text loses its spaces. Words are placed one after another, but the space between them is never drawn and its width is never counted, so "hello world" shows as "helloworld", and CountLines bases its line count on the same space-less widths. Spaces should show and take up room, and a line that wraps should not start with a space. CountLines must keep agreeing with the layout. Separately, calling Clear twice hands the same boxes back to the shared text pool twice. That should not happen.

Set breaks the text with Regex.Split(text, " "). That drops every space, so boxes[line].Txt only ever gets the words glued together. A run of spaces just turns into empty words. CountLines splits the same way, so the two agree with each other, but neither one measures spaces. I will split on "( )" instead. With a capturing group, Regex.Split keeps each delimiter as an element of its own, so every space becomes a word of width one space. It then goes through the same fit check as real words and gets appended. The lookup needs no special casing. Two spaces in a row give " ", "", " ", and the empty string adds nothing.

A space must not open a line. In Set I add one more condition to the fit check: a space is placed only if the box's Txt is already non-empty. What happens when that check fails depends on the code after it, which probably moves on to the next line. I still need to confirm that a rejected space does not end up stuck there, retried forever or leaving an empty line. CountLines has to make the same call. There I skip a space when lineWidth is back at zero, and I put that skip after the wrap reset, so a space that triggers a wrap is also dropped. It keys on lineWidth rather than text length. These only differ for zero-width non-space words, which I accept. A space at the end of a line is still appended if it fits.

Clear returns every box to world.TextBoxes but keeps the array, so a second Clear returns the same boxes again. Setting boxes to an empty WB array after the loop makes Clear idempotent.

Tests should check that "a b" lays out with its space and is wider than "ab". A wrapped line must not start with a space. CountLines must match the number of lines Set produces, including with leading and doubled spaces. A double Clear must return each box once.